The icon assignments in this content view call a string extension method, "SpeedVentilator.svg".ProvideValue(), to turn an image file name into its embedded resource id. Written that way, an ordinary string appears to resolve itself into an image resource, which is easy to misread and puts a generic-sounding method on every string. The helper should be called through the image resource class it belongs to, with the file name passed as an argument. The three icons (name, ID and password fields) must still load exactly as they do now.

Right now the view sets FirstImage.ResourceId on Name_entry, Id_Entry and Password_Entry by calling ProvideValue() as an extension on the string literals "SpeedVentilator.svg", "ID.svg" and "BlockLogo.svg". Everything else in these setup blocks (return types, bindings, MaxLength, event handlers, the password layout flags) has nothing to do with this and I leave it alone. The trouble is only that ProvideValue hangs off string, so it reads as if any string could resolve itself and it clutters IntelliSense on every string in the project.

I'm changing the helper so it is called as a plain static method, ImageResourceExtension.ProvideValue(fileName), which says plainly where the resource mapping lives. I could keep the extension form and just add a static alias, but then both ways stay usable and the ambiguity remains. Dropping the `this` modifier (or adding a static overload, depending on how the class is laid out) makes the static call the only entry point. I still need to check whether ImageResourceExtension is also a XAML markup extension with an instance ProvideValue(IServiceProvider). If it is, a static ProvideValue(string) next to it is fine, because the two differ by parameter type, but I'll confirm there's no conflict.

Once the extension form is gone, every other caller of "x.svg".ProvideValue() in the project will stop compiling, so I have to update those files the same way. The returned resource id has to be identical to before. A test should resolve a known name such as "ID.svg" through the static call and check that it matches the expected embedded resource path, so that a typo or namespace change shows up as a test failure and not as a missing icon at runtime.